In the agent hub starter, the local variable that receives the launcher's output text is named `side`. The name doesn't say what the variable holds, which is the text shown to the user in a message box or warning. Rename it so the code reads clearly. Behavior must not change.

The starter declares a string `side` and passes it as the out argument to `Run` in two places: the "port" path and the general action path. After each call the text is used in one of two ways. On the port path it goes to `MessageBox.Show`, with an Information icon when the exit code is 0 and a Warning icon otherwise, and only if it is non-empty. On other actions it goes to `Warn` only when the code is nonzero and the text is non-empty. In every use the value is a user-facing message, so `side` is an unclear name. I'm renaming it to `message` because that matches how it is consumed.

This is a pure local rename. The out parameter name inside `Run` is a separate concern, and I'm not touching `Run`'s signature. I also need to check that `message` doesn't shadow or collide with any other local in this method. No behavior changes, so the only thing existing tests need to confirm is that exit codes and message display are the same as before, including the `code < 0` fallback to `Incomplete`.